The respawn feature sends and handles its network events using bare numbers (186 to 189) scattered through the file: in the send calls, in the range check at the top of the event handler, and in the switch cases. It is hard to tell which number means request, start, finish or refusal, and easy to get one wrong or clash with another feature's codes. These should use the shared names for the respawn event codes, with no change to what goes over the wire. Also, the prompt-text section comment names the wrong class as the one that draws the prompt.

Right now `Respawn` uses raw byte values for its four Photon event codes. A client sends 186 to the host with `Net.ToHost` to ask for a respawn. The host broadcasts 187 with the view id and the duration when a respawn starts. It broadcasts 188 with the view id, a protection time and a revived flag when a respawn finishes or is cancelled. It sends 189 with a refusal string to one player through `Net.ToPlayer`. The event handler drops anything outside 186 to 189 and then switches on the same literals. Only the trailing comments say what each number means, so the meaning lives in prose and not in the code.

I want each use to read through a name on `Net`: `RespawnRequest`, `RespawnStart`, `RespawnFinish` and `RespawnDenied`. The send sites, the early range check and the case labels all use them. Keeping the codes on `Net`, next to the send and read helpers, puts the event-code allocation in one place where clashes with other features can be seen. I prefer that to private constants inside `Respawn`. The case labels need compile-time constants, so these have to be `const` bytes and not static readonly fields. Before relying on them I still need to confirm that `Net` declares them as constants with the values 186, 187, 188 and 189 in that order.

The order matters because of the range check. `code < Net.RespawnRequest || code > Net.RespawnDenied` treats the four codes as one block, bounded by the request and the refusal codes. If someone later renumbers one constant outside that block, the handler will silently ignore it. I keep the range form because it mirrors the current behaviour exactly, but the comment that says only this feature's four codes are handled now depends on that contiguity. The values themselves must not change, or hosts and clients on different builds will stop understanding each other. A few comments still speak of "the 188 broadcast" and "events 187 to 189". Those remain accurate as long as the numbers hold, so I leave them alone.

The section header above `PromptText` says the prompt is drawn by `Ui`. I believe the drawing actually happens in `HandsOffMyLootHud`, so I fix the comment while I am here, though I should check that class really calls `PromptText`. Nothing else in the file's logic moves. The payload shapes, the `Net.FromHost` checks, the `IsLocalView` filter on refusals and the master-client guard on requests all stay as they are.

A test should check that the four names resolve to 186, 187, 188 and 189 and keep that order. Beyond that, a full round trip should behave as before. A client request reaches the host, a start broadcast carries its float seconds, and a finish broadcast applies protection and the revived flag. A refusal reaches only the named player. An event code just outside the block on either side should still be ignored by the handler.